When the command looks for the two lines nearest the mark, it often picks the wrong ones or fails. The nearest line should come from the lines' own distances, and the second nearest should be found among the lines that remain after the first is taken. Leaving the interactive mode also closes the transaction too early, which can break the rest of the command.

Right now the nearest line's index comes from `lineDistance.IndexOf(curvesDistanceFromCenterPoint.Min())`. That looks up a minimum from a different list inside `lineDistance`, so it usually matches nothing or the wrong entry. After the found vertex is dropped from `lineVertices`, the second lookup makes the same mistake, and `lineDistance` is never shortened, so its indices no longer line up with `lineVertices`. I will take the minimum from `lineDistance` itself. I will also remove the matching entry from `lineDistance` at the same index before looking again, so both lists stay in step and the second pick is a different line. I am leaving the odd `<= 0` negation alone. One edge case needs a look: if only one line is ever collected, `Min()` on the emptied list will throw.

In the message-filter loop, `acTrans.Commit()` runs just before `break`. The transaction is probably committed or used again in the enclosing block after the loop, so committing here is early or done twice. That needs confirming. A test should check that with several lines at different distances, the two closest are chosen in order.